The polling timer's step-up and the point at which the pending buffer is passed to TestForm both depend on constants whose names mark them as index values. The wanted behavior is fixed timing: a 15-step interval increase and a hand-off every 11 unanswered ticks.

Right now, when f_skipTimerTrimm is set, the tick handler adds LEVEL4_INDEX to timer1.Interval. After each PutCommand it bumps cnt, and once cnt exceeds PARAM3_INDEX it resets the counter and calls TestForm.ShowParam with outputBuffer and checkBuffer. Both constant names read like positions in a buffer or parameter table, not like timing values. So any change to that layout would silently change how fast the timer slows down and how often the buffer is handed off. The timing should stand on its own.

I could give the timing its own named constants. But these values are used only here, so I'll write 15 and 10 directly and correct the comment to say "every 11 unanswered ticks". Because the test is strictly cnt > 10, the hand-off happens on the eleventh tick. I still need to check whether other timing code borrows those index constants too. A test should confirm that ShowParam fires once per 11 ticks and that each trim adds exactly 15 to Interval.